On a device whose culture uses a comma as the decimal point, such as German, a turned placement's transform text comes out garbled. The position, rotation and scale numbers mix decimal commas with the separator commas, so the reply helper cannot read the rotation back. Placements should round-trip under any device culture.

Both SerializableQuaternion.ToString and the SerializableVector3 ToValueString extension build their text with plain interpolation. That formats each float under the current culture, and the old comment already says this makes the text ambiguous. Under de-DE, 1.5 becomes "1,5", and then "1,5,0,2" cannot be split back into x, y and z. The reader, PlanetCollabSocialReplyHelper, parses with the invariant culture, so the writer has to match it. I could change the reader to guess the culture instead, but a comma-joined text cannot be told apart once written, so fixing the writer is the only sound choice. I'll use string.Format with CultureInfo.InvariantCulture and keep the separators unchanged. I'll also rewrite both comments to name the reader.

The SerializableVector2 ToValueString overload next to these probably has the same problem and needs a look. A test should set CurrentCulture to de-DE and write a position with a fractional part, a 90° Y rotation and a scale in the position_rotation_scale form. It should then check that TryParseTransform succeeds and gives back the same rotation, and restore the culture afterwards.